In the scale-type form, two problems show up. First, resetting or clearing the form can crash with a null reference when one of the sound-card, RAM, communication-medium or language lists was never set up. Second, saving a scale type after unselecting the compatible scale type or the keyboard model keeps the old value. The form should clear without errors. Removing a selection should actually clear that stored association.

The clearing routine calls Clear on FListaCartoesSomTipoBalanca, FListaRAMsTipoBalanca, FListaMeiosComTipoBalanca and FListaIdiomas. The nearby comment says these fields share list objects with the loaded TO and with FTipoBalancaNegocio, so emptying them in place is deliberate. Replacing them with new lists would break that sharing. Nothing guarantees they have been assigned when the routine runs, for example before any TO has been loaded, so Clear can hit null. I keep the in-place Clear. When a field is null I give it a fresh empty list of the right TO type first, and existing shared references stay untouched.

When the form copies its controls into the TO, it sets TipoBalancaCompativel only when cbTipoBalancaCompativel has a selected item. It sets CodigoModeloTecladoAssociado only when ckPossuiTeclado is checked and cbTeclado has a selection. If neither condition holds, nothing is assigned, so a value left over from loading or an earlier edit survives and gets saved. Each branch needs an else that sets the property to null. I'm inferring that both properties are nullable, since the change depends on that. I should confirm it before relying on it, along with whether the persistence layer writes null as "no association".

For tests: clearing a form whose lists are null should not throw. Clearing after a load should still empty the TO's shared list. Loading a scale type that has a compatible type and a keyboard model, then deselecting the combo or unchecking the keyboard and saving, should leave both properties null.